In the generic config-loading path of APIFunction, the lambdas in the Rx chain name their values "books" (and in one place "a"), even though the method works for any type T. Someone reading this code for a non-book config is misled into thinking it is specific to books, and the inconsistent names across the network, fallback and local branches make the flow harder to follow. I want the value named generically and consistently throughout the chain, with no change in behaviour, so the method reads as the general-purpose loader it is.

The method builds a network observable that parses the response into APIFunctionModel<T> and takes its data. It writes the raw text to memoryConfigData.LocalJsonPath and then, on the main thread, stores versionItem.version under memoryConfigData.PlayerPrefsManagerKey. After that it caches the result in memoryConfigData.APIFunctionModelObj. On failure it falls back to fromLocal, and when the version matches it reads fromLocal directly. Each branch ends by pushing the value into the observer and completing. The lambda parameters are called "books" almost everywhere and "a" in the PlayerPrefs step. That name probably comes from the first type this loader served, but nothing in the logic depends on T being books.

I'm going to rename every one of these parameters, and the local in the parsing Select, to "data". It matches the data field it is read from, and it fits T in general. I'm keeping this a pure rename. I'm not going to restructure the chain or pull out the duplicated fromLocal.Do(...).Catch(...) blocks, even though they invite it, because that would mix a readability fix with a behavioural risk. Each lambda has its own scope, so reusing "data" in consecutive Select and Do calls is legal C# and causes no capture confusion.

The one thing to check is whether any name already called "data" is in scope in an enclosing lambda or the method body. If it were, C# would reject the shadowing parameter at compile time. The compiler will catch that, so a successful build is the main verification. Beyond that, existing behaviour tests should pass unchanged: the network path still writes the file before setting the version key, and both fallback paths still populate APIFunctionModelObj and complete the observer.